Each strain already defines a speedMultiplier, but being high never changes how fast the local player walks. Only the field of view widens with the strain's fovBoost. A fast strain should make the player move quicker while they feel high, scaled by how high they feel, and walking should go back to normal as they sober up. That way strains feel different in play and not only on paper.

Today PlayerHighEffect remembers the last strain's fovBoost when Hit runs. Each frame it eases Felt toward PlayerStoned's level once the hit's delay has passed, then calls controller.SetFovBoost with fov scaled by the clamped Felt. The strain's speedMultiplier is never read, so movement stays constant. I'll treat speed the same way as fov. Hit stores the strain's speedMultiplier in a new field that defaults to 1, so before any hit the multiplier is neutral. The per-frame update then hands the controller a value lerped from 1 to that multiplier by Clamp01(Felt). Scaling by Felt matches the FOV behaviour: the speed-up builds in with the rise, fades as the player comes down, and never overshoots when the level goes above 1. I'm restructuring the null check into an early return so both setters sit under one guard.

This relies on PlayerController having a SetSpeedMultiplier that it actually applies to walking. That needs a look, and I'll add it if it's missing. A test should get Felt to full on the heirloom strain, hold W for a second and record the distance. It should then Sober, wait a couple of frames, walk again, and check that the high walk is measurably longer. That pins both the speed-up and the reset.